The names in the check-order-status plugin's admin settings controller and its defaults classes say the wrong thing. A method called "get log" actually builds the list of available widget zones. A constant called "system name" is really the message template's name, and a "plugin system name" is really the settings controller that pages redirect to. A "configuration path" is a view name. A field is misspelled in casing. Anyone reading or changing this code is easily misled. I want every name to say what it holds, with no change at all in how the plugin behaves.

Today the settings controller's Configure action fills `model.AvailableWidgetZones` by looping over a private helper named `GetLogAsync`. The same controller also has real log handling: `ClearLogFile` and a download action built on `_logger` and `_fileProvider`. So the helper's name points a reader at the wrong feature. The action then looks up the email template with `PluginDefaults.SystemName` and renders the view named by `PluginDefaults.ConfigurationPath`. The clear-log, download-log and one more action all redirect with `$"{PluginDefaults.PluginSystemName}"` as the controller argument. The injected template service is stored in `_messageTemplateservice`, with a lowercase "s" that breaks the casing of every other field.

None of this is a runtime bug. The values are right: "Configure" is the view, "zendatra.check-order-status.plugin.message" is the template name, and "CheckOrderStatusSettings" is the controller. The XML comments in the defaults class already describe them correctly. Only the identifiers are wrong, and they look like leftovers from other uses. "SystemName" in particular sounds like the plugin's own system name, which is a different thing.

I'll rename rather than just add comments, because the comments already exist and didn't stop the confusion. In the defaults class, the three properties become `ConfigurationViewName`, `MessageTemplateName` and `ConfigurationControllerName`. In the controller, the helper becomes `GetWidgetZonesAsync` and the field gets the proper `_messageTemplateService` casing. While I'm on the redirect calls, I'll drop the pointless string interpolation around the controller name and pass the property straight in. The values are already strings, so the result is identical.

The same issue shows up in `CheckOrderStatusDefaults`, so I'll fix it in the same pass. The custom-property keys become names that say "is customer order" and "tracking URL" instead of the vague "value key properties". `ConfigurationRouteName` holds a relative path, not a route name, so I'll rename it as well. That means updating the plugin's `GetConfigurationPageUrl`, the admin menu node's `Url`, and the public `CheckOrderStatusController`, which adds the custom properties to the order and shipment models.

The edge case I care about is anything that looks these names up as strings rather than through the compiler. Razor views that read the custom properties, or that refer to the defaults, probably need updating. I need to search the views for the old identifiers, because a view usually only fails when it is compiled or rendered. The string values themselves must not change. They are persisted or matched elsewhere: the template name in the message template table, the property keys in views, the page path in the menu. Renaming a value would quietly break lookups for existing installs.

A test should pin down that the string values are unchanged after the renames. The message template lookup in Configure should still resolve by the same name. The three redirecting actions should still target action "Configure" on controller "CheckOrderStatusSettings" in the admin area. `GetConfigurationPageUrl` should still return the store location plus "Admin/CheckOrderStatusSettings/Configure". An order owned by the signed-in customer should still carry the "CheckOrderStatus.IsCustomerOrder" key with the value "true". A shipment should get a tracking URL property only when the tracker returns a non-blank URL.